The application-start test loads its startup steps in a separate app domain. When one of those steps throws, the test only reports a generic cross-domain failure, because the library exception types cannot be marshalled back. The real cause is lost. We want the test to show the original exception text when a step fails. The resource manager interface is also gaining a path for the select-device window setting file, and the test's resource stub has to implement it so the test project still builds against the interface.

At the moment `StartSteps.Run` executes in a child `AppDomain` and gets unwrapped through `CreateInstanceAndUnwrap`. Its body runs every step in sequence: it initializes test settings, loads language, series, styles and words, reads the STD document, and checks for the splash and visibility files. It then returns a `Dictionary<string, string>`. If any library call throws, the exception has to cross the domain boundary, and exceptions from those libraries probably aren't serializable or loadable on the test side. The outer test then fails with a marshalling error, not the real one. The dictionary of strings already crosses cleanly, so it is the natural channel for the failure.

I'll move the step bodies into a private static `Steps(dataDir, result)` and have `Run` wrap that call in a try/catch. The catch stores `ex.ToString()` under an "error" key and still returns the dictionary. I could make every exception serializable or catch per step, but that would be invasive, and the message text is all I need. On the test side, the first thing I assert is `Assert.False(result.ContainsKey("error"), ...)`, with the error text as the message. That way a failure prints the stack trace before any key lookup throws a `KeyNotFoundException` and hides it. One edge case is a step that throws halfway through. The partial results stay in the dictionary, but the error assertion fires first, so the partial results don't matter.

Separately, `IResourceManager` gains `SelectDeviceWindowSettingPath`. The test's `AppResources` implements that interface, so it needs the member too. I'll follow the existing pattern and map it via `Common(ResourceUtility.FileType.GUI_SelectDeviceMotor)`. I'm leaving the file-name argument out, unlike `SelectDeviceVisibilityPath`. It is worth checking that `Common`'s default resolves to the Setting file name, which is what the production implementation uses. Other `IResourceManager` implementers probably need the same member, so I still need to look for them.